When a bill is sent to print through the server, the Network row always records the current branch's GUID. This happens even though the code already looks up the branch tied to the bill's customer. Print jobs should carry the customer's branch when one is found, and fall back to the current branch otherwise, so the job is handled by the right branch.

Inside the nested block, the code builds sqlBranchGUID. It joins Pos to Customers and the Addy tables, filters on the quote-escaped billGUID, and reads BranchGUID through con.getValueSQL, with an all-zero GUID as the default. The result goes into a local `guid` that nothing reads. The insert into Network then hard-codes ArbGlobal.branchInfo.GUID for the BranchGUID column, so the lookup has no effect and every server print is attributed to the local branch.

I'll route the value through branchGUIDAuto and have the insert use that instead of ArbGlobal.branchInfo.GUID. I override it only when the lookup returns something other than 00000000-0000-0000-0000-000000000000, the sentinel getValueSQL gives back when no branch is found. I still need to confirm that branchGUIDAuto is declared in the enclosing scope and starts as ArbGlobal.branchInfo.GUID. Otherwise the path where the lookup is skipped or finds nothing would write an empty or wrong branch instead of falling back. The column value is concatenated into the SQL like the others; a GUID read from the database is probably fine, but that needs a check. I'll also update the comment above the insert to describe the fallback. A test should cover two cases: a bill whose customer resolves to a branch inserts that branch, and a bill with no resolvable branch inserts the current branch's GUID.